In setTx, the two lines that set the music and sound-effect toggle labels each end with a stray double semicolon. The text they build is correct, but the duplicated terminator is noise that invites compiler or linter complaints. Tidy these statements so they end cleanly.

Inside the customFx branches, the label for music, and the one for customFx 102 (sound effects), is built by joining a base entry from progAll._instance.tx with a second entry whose index is 20 plus muzOn or sfxOn. Each of these assignments ends in ";;" (in one case "; ;"). The second semicolon is just an empty statement, so the runtime result is unchanged. It is noise, though, and an empty-statement warning may flag it. The fix is to drop the extra semicolon and leave the string building exactly as it is.

I am not touching the index arithmetic or the odd spacing in the 102 line. The comment describes the offset, and reworking formatting or logic would go beyond this cleanup. Nothing else has to change. Since behaviour is identical, a test only needs to confirm that the label text for both toggle states still matches what it was before.